Code that hosts this grid control cannot react to its right-click context menu before the menu opens. Owners want to adjust the menu or stop it from showing, depending on their own state. Today the only hook fires as the menu is shown, which is too late to cancel it.

Right now CreatePopupMenu builds a private BarManager and PopupMenu, and fills them with items such as the "Новая заявка" and "Выбрать инструмент" entries. Outside code only has the ShowPopup event. Whatever menu event could be cancelled belongs to popupMenuBase, which is private, so an owner has no way to veto or prepare the menu. I want to expose a standard System.ComponentModel.CancelEventHandler on the control and forward the PopupMenu's own BeforePopup into it. I pass the same event args object through, so setting Cancel in a subscriber cancels the real popup. I use the control itself as the sender instead of the internal menu, which keeps that menu hidden from callers.

The handler does a null check before raising the event, so having no subscribers is fine. The obvious alternative, making popupMenuBase public, would leak the DevExpress internals, so I avoid it. A test should check that a subscriber setting e.Cancel = true stops the menu from appearing, that the sender is the control, and that with no subscribers the menu opens exactly as before.